Across the platform integration sources, many files import namespaces they never use, such as printer models, label generators, SATEL and reporting namespaces. This clutters every file, hides the real dependencies and triggers analyzer warnings. The imports should be trimmed to only what each file actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference: Beltatra.Common.PrinterBluetooth.Printer.Model, Beltatra.FACT.BARRAS.VO, Beltatra.FACT.GeneradorEtiquetas, Beltatra.FACT.SATEL and Beltatra.FACT.TOOLS. The same pattern repeats across the other platform integrations, including GLS, SEUR, TIPSA, DYNAMIC and SENDING. The imports probably piled up as code was copied between carriers. I'll drop the unused ones and keep the ones still in use, such as the Commons, BLL, DAL and VO namespaces and the static imports of BluetoothPrinter and Mondialrelay_BrotherParado.

The risk is an extension method or a type that only resolves through one of those namespaces. Removing it would then break the build or, worse, silently bind an overload from another namespace. Before cutting each import I want the compiler and the IDE's unused-using analysis to agree it is dead. The check here is a clean build with no new errors and no changed overload resolution, since there is no behaviour to pin down beyond that.